The sanction compare feedback page does not build against the current feedback and data-access code. It refers to feedback purview values and a runtime property that no longer exist, and it imports the feedback frame as if it were a namespace. I want the page to compile again and to keep working as before, so that users can open, select and review feedback rows during approval.

`SanctionCompareFormBehind` pulls in `Salary.Feedback.DataAccess.FeedbackFrame` as a namespace. `FeedbackFrame` is now a typed `DataSet` class whose row and table types are nested inside it, so the page needs `using static` to reach those nested types unqualified. Once more namespaces are in scope, `NameValueCollection`, `TableBuilder` and `DataTable` probably become ambiguous. I will pin each to the type intended: `System.Collections.Specialized`, `Fetch.Common` and `System.Data`. That is simpler than qualifying every use.

The row-selection check calls `CanAccess` with `FeedbackPur.Check`. The node table now carries `Disp_pur`, `Reci_pur` and `Slct_pur` columns, and the sibling page has moved to `FeedbackPur.Slct_pur` for selection. Since this path handles select and unselect, `Slct_pur` is the right purview. In the runtime block, the code copies `Scope` from a `RuntimeInfo` built from context. I will copy `Time` instead, on the assumption that this is the member `RuntimeInfo` still exposes; I need to confirm that before relying on it.

The index bounds check (`index < rows.Length` and `index >= 0`) stays as it is. A test should load the page as a user with only select rights on a node and check that selecting a row is allowed. A user without those rights should be refused.